Three gameplay bugs need fixing. Opening the pause window does not stop the game, so play keeps running behind the pause screen. When the man on foot looks away from the car into empty space, the "sit in car" prompt keeps pointing at the car instead of clearing. Walking into a car-exit trigger reports the exit as closed, the same as leaving it, so the game cannot tell entering from leaving. The level tests should cover all three behaviours so they do not come back.

Right now the `pause` case in `WindowsManager` calls `CloseAllWindows()` and then shows `window_Pause`, but it never touches `Time.timeScale`, so the simulation carries on. I'll set the time scale to 0 in that case. I still need to check where it gets set back to 1 when the window closes or another window opens, because the pause test goes straight on to `showWindow map`. In `ManSitInCar` the else branch of the look check is empty, so when the ray stops finding the car nothing is broadcast and listeners keep the old target. I'll broadcast `showSitInCar` with a null car and an empty string there. The catch is that this fires on every frame the man looks at nothing, which listeners probably have to handle as "hide the prompt". `CarExitCollision.OnTriggerEnter` sends `false` for `exitCarCol`. The exit handler probably sends `false` too, so enter should send `true`.

In the level tests, the pause test will also assert that `Time.timeScale` is 0 after the pause window opens. `OnFoot` will listen for `showSitInCar` and keep the car argument. After one frame it should be `PlayerCar`. After `mouse 2 10` plus another frame it should be null. I add the frame so the look check runs with the new rotation.

The exit listener will now record the bool as well. I'll assert `exitLeft` and `true` on enter, then run `exit CarExit Man` and assert `false`. The exit listener needs to come off only after the last step, so that nothing leaks into other tests.